The canvas class that draws items, the numeric-keypad key callout and the back buffer is hard to read and review. Many of its locals have single letters with no meaning (a, b, c, e, h, k, l, n, o…v, w, x, p), and the same letter stands for unrelated things in different methods. This hides intent in the tooltip geometry, buffer disposal and multi-touch handling. Please give these locals and exception variables descriptive names. Behaviour, drawing output, logging and public surface must stay exactly the same.

Right now the canvas methods read like a puzzle. In the key-callout drawing method, h is the focused keypad key, k is its rectangle that gets shifted and grown into the callout box, l is the parent keypad, x is the cache key for the backup bitmap, n is the graphics on that backup, and g, o, p, q are the polygon points, text colour, fill brush and pen. After those come r, s, t, u, v, w for the label, font, measured size, width limit and text position. The full-redraw path uses e for a Graphics and f, g for border width and inset. The render path uses c for its Graphics and e for the caught exception. So one letter means a different thing in each place, and the explanatory comments have to do the work the names should do.

The root problem is naming only, not logic. So my plan is to rename each local to what it holds and touch nothing else. In the tooltip method I'll use key, box, keypad, sizeKey, backupGraphics, outline, textColor, fill, pen, label, font, textSize, maxWidth, textX and textY. Elsewhere: openDialog in the input check, child and parent in the item-clearing loop, oldBuffer in the back-buffer setup, borderWidth, inset, visibleHeight, item and area in the full redraw, isMultiTouch in the touch counting, and buffer in OnSizeChanged. Both Graphics objects made from backBuffer become graphics, and caught exceptions become ex.

I'm tempted to go further. The nested null/sharedBufferA/sharedBufferB checks could be flattened. The tooltip box arithmetic could move into a helper. The odd indentation inside the lock blocks could be fixed. I'll leave all of that alone. A pure rename can be checked by eye token by token, and anything more mixes in behaviour risk that reviewers would then have to reason about. Field names, member names and the StringTable lookups stay as they are.

Shadowing is the one real hazard. DrawKeyTooltip already takes a parameter called graphics, so its inner Graphics on the backup bitmap can't also be graphics. That is why it gets backupGraphics, and the callout fill and outline must still draw on the outer graphics parameter, not on the backup. In the render method, calling the using variable graphics is fine because it is passed into DrawKeyTooltip as an argument. I also need to check that key and box don't collide with any field or property of the class. I'll check that pen and font don't hide members callers rely on inside those scopes either. The order of the in-place changes to box must be kept exactly: first the keypad-offset move and grow, then the backup copy, then the inset before the polygon. Renaming doesn't reorder anything, but the repeated compound assignments need care.

Nothing else should need to change. These are all locals, so no callers are affected, and no other file refers to them. A clean compile is the main check, since a missed occurrence would either fail to build or, in the graphics case, quietly bind to the wrong object. So I'll reread every use in DrawKeyTooltip against the parameter.

For tests, the behaviour to pin down is the callout geometry and its backup. A key at a known keypad offset should produce the same box location and size as before. The backup bitmap should be reused per width-and-height key. The label clamp and the label swap should behave as before when the text is wider than the box minus 15. The multi-touch switch should still end input when a second touch arrives during a drag. Ideally a before-and-after pixel comparison of the back buffer for one keypad state confirms the output is identical.